The model context exposes its shared default entities through short, meaningless member names such as ahn, ahg, pis, piu and aio, often next to several aliases for the same thing. Code that uses the shared 2D profile placement, like the profile definition class, reads `ModelContext.ahn`, which tells a reader nothing. The shared defaults should be reached under descriptive names, and the meaningless aliases should go away. Behaviour must stay exactly the same, including how older-schema (IFC2x3) profiles share and keep the default 2D placement.

The profile class reaches the model's shared default 2D placement through `ModelContext.ahn`. It does this in four places. The Position setter, when given null under Ifc2x3, points mPosition at that placement's `ann`. The constructor path assigns it when exporting Ifc2x3. Destruct skips destroying the position when it is that shared placement. The position-normalising branch lazily creates it and then points at it. The getter on the model already creates the placement lazily when it is null. The name says nothing, though, and sits beside other unclear ones like ahg, pis and piu.

I want to rename the 2D placement accessor to DefaultPlacement2D on the model and update every caller. That covers this file, Circle2's constructor and the test asserting `old.DefaultPlacement2D` is the reset position. The other opaque members get the same treatment. ahg callers move to the existing XAxis, and pis callers move to InstanceZero. piu becomes WorldCoordinateSystem, with the other aliases forwarding to it, and aio becomes SuppressOutput.

I am deliberately keeping this to a pure rename. The null checks on DefaultPlacement2D look redundant given the lazy getter, but I leave them alone so nothing shifts. Removing them would not change when or whether the placement gets created, since the getter never returns null. That also rules out collapsing the alias properties like global3DPlacement or WorldXY. Every remaining reference to the removed names, in other files too, still needs a search so the build doesn't break. The existing test should keep pinning down that setting Position to null on an IFC2x3 rectangle profile yields the very same shared placement instance.